The enemy scripts each name the local that holds their Random.Range result differently: k, t, num, num2, ran, ne3on, r, attt, a, i, rand. In Tsunaddenee the same job is done by k in Movve and by t in the hit handlers. Anyone reading or tuning these odds across characters has to work out each name again before comparing them. The random-roll locals should use one clear, shared name in every character script, including this one. The movement odds, the one-in-eight knockdown chance and all other behaviour must stay exactly as they are.

In Tsunaddenee, Movve draws an int with Random.Range(1,150), which gives 1 to 149, and stores it in k. The value picks the action. Values 1 to 10 walk forward, and 11 to 14 stop the body when grounded. 80 calls Jumpp. 20, 30 and 40 call Skill1, Skill2 and Skill3, but only when t1, t2 and t3 have reached max1, max2 and max3. The collision handlers each draw Random.Range(1, 9) into t, and a value of 1 sets die and launches the character away from the hitter. The name t is a problem because t1, t2 and t3 in the same class are cooldown timers. A reader can easily take the roll for one of them. k also says nothing about what the value is for.

I am renaming both locals to roll and doing the same in the other character scripts (Painn, Gaaraa, Kakashii, Itachhii, Sasukke, Madar, ShiS and the rest). That way the shared knockdown pattern reads the same wherever it appears. I considered a field or a helper method for the roll, but that would mix a pure rename with a change in structure. The roll's range also differs between Movve and the hit code, so a single helper does not fit cleanly. In Kakashii, the separate declaration and assignment become one initialised declaration, which does the same thing.

The edge case I need to check is scope. Each roll is declared inside its own if-block or method, so several roll locals in one class should not clash. I should still confirm that no enclosing scope in these methods already declares a roll. I should also confirm that no class field is called roll, or a local would hide it. In Movve I must keep every comparison exactly as it is: the 1 to 10 bounds, the >10 and <15 check, and the equality tests against 80, 20, 30 and 40. In the hit handlers every test stays at == 1.

No behaviour should change. A test can pin this down by stubbing or seeding the random source so it returns fixed values. It should check that 1 sets die and that 2 to 8 do not. It should also check the Movve mapping: a roll of 10 walks, 14 stops when grounded, 80 jumps, and 20 triggers Skill1 only once t1 >= max1. At minimum, the project has to compile in Unity with no duplicate-variable errors.